The field that maps each product to its selectable versions is called `itemSelecionados`, meaning "selected items". It actually holds the product-to-versions catalogue that fills the product and version combos. That misleads anyone reading the dropdown code. It also sits right beside `itemSelecionado`, which is a different thing. The field should get a name that says what it holds, in both forms that declare it, with no change in behaviour.

Right now `itemSelecionados` is a `Dictionary<string, List<string>>` filled in `CarregarProdutosDropDown`, with one entry, "ApiCLient", mapped to version "1.0". Its keys feed `cbProdutos`. When the product selection changes, the handler filters the entries by key and adds the matching version list to the version combo. So it is not a set of selected items at all. It is the lookup of versions per product. The name is also one letter away from the unrelated `itemSelecionado` field, which makes the two easy to mix up. I'm renaming it to `versoesPorProduto`, Portuguese to match the rest of the code.

This is a pure rename. The dictionary's contents and the `Where(...).Select(...)` lookup stay as they are. The same field exists in a second form with the same loading and filtering code, so I rename it there too. That includes its doc comment on `cbProdutos_SelectedIndexChanged`, which mentions the field by name. Both forms should then build cleanly. I should still search the project for any other reference to the old name. A quick check that the combos still fill "ApiCLient" and "1.0" is enough to confirm behaviour is unchanged.